In UpdatePlaylist, the local variable that holds the fetched remote playlist is named m_Playlist. That prefix is the field naming convention, so a reader can mistake the local for a class member. Give the local a plain local-style name so the method reads clearly, with no change in behaviour.

UpdatePlaylist is synchronized. It calls GetRemotePlaylist and keeps the local copy untouched when the result is null. When Result is 0 it passes the response to UpdateSelf on the PlayingList, cast to PlaylistClient. For any other Result it logs a warning through Logger.W with the result code. The only problem is the local's name, m_Playlist. The m_ prefix suggests a member field, so the null check and the cast read as if they touch object state. If a field with that name exists or is added later, the local would shadow it.

I rename the local to playlist in every place it is used in this method: the null check, the Result comparison, the UpdateSelf argument and the log message. Control flow, the null early return and the log text stay the same. Nothing outside the method refers to this local, so nothing else needs to change. There is no new behaviour for a test to pin down. Compiling the file and running the existing playlist tests should be enough.